In the checkable items list view models, item change handling breaks after the Items collection is reset, for example when it is cleared or repopulated wholesale. Items that are present after a reset never get their property-change subscription, so toggling Enabled or other properties is ignored. Items that were dropped keep their subscription and still affect the view model. After any collection change, only items currently in the list should drive behaviour, and each should be handled once.

Right now the CollectionChanged handler subscribes OnItemPropertyChanged only for Add and Replace, and unsubscribes only for Remove and Replace. Reset falls through the switch with nothing done. Items present after a reset are therefore never subscribed. Items that were there before keep their handler, because a Reset event does not list what was removed in OldItems. A second problem is that Add and Replace use a plain +=. If an item is added again while it still has a handler attached, it ends up subscribed twice and its changes get processed twice.

For Reset I subscribe every item in the sender collection, cast to IEnumerable<TListItem>. I can't enumerate what was removed, so instead of keeping a shadow copy of the old contents I detach lazily. OnItemPropertyChanged checks whether the sender, as TListItem, is still in Items. If it isn't, the handler unsubscribes and returns before any Enabled handling. That path also catches any other route by which a stale item keeps its handler. Every subscription first runs -= and then +=, so adding an item twice or a reset following an add never stacks handlers. I still need to confirm that TListItem is a reference type so the as cast compiles. Items.Contains is linear, which should be acceptable for lists this size.

Tests should cover three cases. After a reset with new items, changing Enabled on one of them triggers OnEnabledPropertyChanged. After a reset, changing a removed item does nothing and leaves it unsubscribed. Adding the same item twice handles each change exactly once.